Deserializing a collection with more than one element fails or misbehaves. This affects List<int>, int[], float[] and dictionaries such as Dictionary<string, double> or Dictionary<int, string>. The per-element type sequences run out after the first entry. Any array, list or map of arbitrary length should round-trip through the binary and JSON formats.

Today the array adapter's IAsArray.DeserializeType yields ElementType exactly once. The dictionary adapter yields the (Key.Type, Value.Type) pair once, and the third adapter yields Value.Type once. The deserializer probably walks these sequences in step with the incoming elements and asks for the next expected type each time. After the first element there is nothing left, so a second score, tag or weight has no type to decode with. The serialize side enumerates real items, so writing is fine and only reading breaks.

I make each getter an infinite iterator that keeps yielding the same type. That is simpler than passing in a count, which the reader often does not know before parsing. The catch is that the consumer must stop based on the data, for example by zipping or advancing per element, and must never call ToList or Count on these sequences. I still need to check every call site for that. Tests should round-trip multi-element lists, arrays and dictionaries, like the Person sample with three scores, two weights and two tags, plus empty collections.